In the UI presentation project, some references only work if names line up exactly. This file reaches the settings through a partly qualified path, and repository constructors elsewhere use parameter names that disagree between call sites. It should build cleanly with no change in behaviour.

During startup this utility creates the SDF directory if it is missing. When Properties.Settings.Default.IsFirstLaunch is true, it counts running instances and copies the SDF. If StartupPath does not contain \bin\, it then sets IsFirstLaunch to false, saves the settings and logs the result. Every settings access is written as UIPresentation.Properties.... That form probably breaks or becomes unclear as soon as anything else named UIPresentation is in scope. The same clean-up pass drops the named arguments to JsonDataRepository (decrypt: and merge:), which probably no longer match the constructor's real parameter name.

I'll use plain Properties.Settings instead. From inside DALRONO.TORMEREX.UIPresentation.Utility, lookup moves outward and should reach DALRONO.TORMEREX.UIPresentation.Properties. I still need to check that nothing named Properties exists inside the Utility namespace, because that would shadow it. A global:: path would be stricter, but it is noisier than needed here. A test should pin down that the flag is cleared and saved only outside a \bin\ path.